In the editor's ScaleObject routine, the local value computed from the direction argument is called "dir". It is a scale factor, not a direction, so the name misleads anyone reading how polygons, physics objects, bases and decorations get scaled. It should be renamed to say what it holds, with no change in behaviour.

ScaleObject takes a direction, adds 1.0f to it, and stores the result in a local named dir. Depending on the GameObject's tag ("Polygon", "PhysicsObject", "Base", "Decoration"), it then passes that value to the matching component's Scale method. The value is a multiplier, roughly 1 plus a small signed delta, so calling it dir blurs it with the direction parameter it comes from. That makes the Scale calls read as if they take a direction.

I will rename the local to factor in its declaration and all four Scale calls. I am not touching the parameter name, because callers pass a direction and the name fits there. The rename is local to the method, so nothing outside it needs to change. Behaviour stays identical. Objects with no matching tag are still ignored, and the component lookups are unchanged. The existing scaling tests, if any, should pass unchanged, and no new test is needed.